In the validation rules for the TimeFlash inputs, the locals holding the app, its user input and the quick‑measure setting are named `ts` and `qm`. The names say nothing about what they hold. They should be renamed so the quick‑measure bypass reads clearly. Validation behaviour must stay exactly as it is.

Today this rule casts `Application.Current` to `App` and stores it in `ts`. It reads `UserInput` from that and stores whether `QuickMeasure` is on in `qm`. Any value that converts to a number passes when `qm` is true. Before that check the value is converted to a double and the absolute value is truncated to a uint, and otherwise it passes if that is within `MaxRange`. The logic is fine, but `ts` and `qm` are cryptic. `ts` in particular gives no hint that it is the App instance. I'm renaming them to `app` and `quickMeasure`. The null-conditional access and the `ui != null` guard stay as they are. I'm not touching the truncation or the comparison, so something like -5.9 is still compared as 5.

The range validator's `Validate` has the same three locals under the same names. I'm renaming them there too so the two rules read alike. Its condition keeps rejecting zero and negative values when quick measure is off. This is a pure rename, so no new tests are needed beyond existing ones. If anything, a check that quick measure still bypasses both rules would confirm nothing shifted.